In the loyalty rule editor, actions are supposed to be a flat list under their own root. But if an item action is selected when I add another one from the add-node menu, the new action does not simply go in next to it. It probably ends up nested under the selected action, or it changes that action's type. Adding a second item action should place it beside the first, at top level under the item-action root, and leave the type of the already selected action as it was. This needs a UI test so it stays fixed.

In `cmsAddNode_ItemClicked`, the handler takes `parentRule` from `tvMain.SelectedNode.Tag` and then branches on the selected node's `Level`, checking for 2 or greater. That path makes sense for conditions, which can nest. For actions it means the result depends on what happens to be selected. With an existing item action selected, the new one is probably placed relative to that action, or written into it, instead of being appended under `tnItemAction`. The form-side fix handles this in the handler itself. When the clicked menu item's `ItemSimple.Name` is `tnAction` or `tnItemAction`, it selects the matching root node and breaks out, skipping the level logic. So actions always land at top level, wherever the user clicked.

On the test side, the FCheckPrice answer that types 15 into `tbValue` and calls `btnOK_Click` is already inline in one test. The new test needs the same answer, so I'm pulling it into a private static `AnswerValue15()` and pointing the existing test at it. That avoids a second copy of the lambda.

The new test, `LoyaltyRuleActionAddedBesideSelectedAction`, shows the form and selects `tnItemAction`. It adds `ChangeDiscount` through `cmsAddNode_ItemClicked`, finding the menu item by `((ItemSimple)Tag).ID`. It then selects the just-added node, which is the root's `LastNode`, and adds `ChangePriceModifier`. Selecting the first action is the edge case that matters: adding while only the root is selected would never have shown the problem. The test pins three things. No dialog error is recorded. The root has exactly two children. Their `ConditionNode.TypeId` values are `ChangeDiscount` and then `ChangePriceModifier`, in that order. Checking the whole array catches both failures: the new action being nested, and the first one having its type overwritten.